The extra-birds popup (ExtraBirdsView) cannot be specialised by a mode-specific subclass. ExtraBirdsViewSimple currently declares its own private `_stateNormal` and `_stateOffer` fields and overrides `UpdateStates`. The base view, however, hard-codes the choice of state, the switching of state objects and the initialisation of its states inside private code. A derived view therefore cannot change which state is picked, reach the shared event channel, or take part in setup. The goal is for subclasses to reuse the base's state objects and events and customise state selection and initialisation, with no change in behaviour for the plain view.

Today `Show` stores the move count and cost. It then picks `_curStateView` inline: `_stateNormal` when `numberBombs <= 0`, otherwise `_stateOffer`. It toggles both state GameObjects with `NGUITools.SetActive`, builds an optional bomb `BaseReward`, calls `Show()` and finally `_curStateView.SetState`. The two state fields, `_curStateView` and `_eventsManager` are all private. Both states are initialised with the events manager at the end of the setup that registers the `BuyBirds`, `BirdsByAds` and `CloseView` listeners. ExtraBirdsViewSimple overrides an `UpdateStates` that the base does not yet declare as virtual, and it shadows the state fields with its own serialized copies. So the subclass cannot take effect through the base, and its copies would be separate inspector slots.

My plan is to turn the base's selection logic into a protected virtual `UpdateStates`. It keeps the exact `NumberBombs <= 0` rule and the same activation toggling. To let the hook read the bomb count without new parameters, I store it in a protected `NumberBombs` property with a private setter, assigned at the point in `Show` where the selection used to run. The state fields become protected so the subclass can drop its duplicate declarations and use the base's serialized references. `CurrentState` and `EventsManager` become protected accessors, so a subclass can set the active state and wire extra listeners. The two `Init` calls move into a protected virtual `InitSpecificSettings`, called where they used to run.

I prefer virtual hooks to an injected strategy or a flag on the base. ResultView is getting the same pattern in this round of work (`InitSpecificSettings`, `UpdateState` and related virtual methods). Keeping one style across the popups helps. The call order in `Show` stays the same: states are chosen and toggled before `Show()`, and `SetState` runs after it. Keeping that order matters for `BeforeShow` and the close-button logic.

One edge case: an override of `InitSpecificSettings` that skips the base call would leave the states without the events manager, so overrides should probably call base. Removing the shadowed fields in ExtraBirdsViewSimple may lose inspector assignments on prefabs that use it. Those prefabs still need a look to check that the references are set on the inherited fields. Tests should check that zero or negative bombs select the normal state, that a positive count selects the offer state with a bomb reward, that exactly one state object is active, and that an overriding subclass's choice of `CurrentState` is the one that receives `SetState`.